The tile size is hard-coded as the literal 128 throughout the main game script's partial class files. It appears wherever a world position is turned into a map row or column (pig path, escalators, wolves, wolf patrol points) and in the one-tile upward moves for stars and the pig on escalators. Changing the board's tile size, for example to support another resolution or art scale, means finding and editing every copy, and missing one makes grid lookups disagree. The tile size should be defined in one place, and all of these calculations should follow it. With the current size, behaviour must stay the same.

In the path-walking logic, `di` and `dj` come from a path node's position. The node's y minus `yLatarNow` and its x plus `xLatarNow` are each made absolute, divided by 128 and truncated to an int. The same pattern decides whether an escalator in `escalatorInGame` or a wolf in `wolfInGame` sits on the current or next cell, and whether a cell should be marked as 14. When a star is collected, it animates to its current position plus 128 in y. So 128 means two things here: the size of a grid cell, and the distance of one cell's move. Both should change together if the tile size ever changes.

The real problem is that this number is copied across many partial files of `Main_Script`. The escalator box-pushing code, `jumpOver`, the escalator climbing code and both wolf patrol routines all use the same literal. If even one copy differs from the others, a wolf or escalator maps to a different cell than the pig, and the game breaks in ways that are hard to trace. The fix is one named value, `ConstantScript.tileSize`, used in every place that currently divides or offsets by 128.

I considered adding a helper that turns a world position into a (row, col) pair. That would tidy things up more, but the sign handling differs: x is added to `xLatarNow` and y has `yLatarNow` subtracted. The rounding also differs between sites. Here I divide the float and then cast. In `jumpOver` and the wolf patrol code, the expression is `(int)Mathf.Abs(...) / 128`, which casts first and then does integer division. Moving all of that into one helper risks small changes in behaviour. Swapping only the literal keeps every expression exactly as it is.

That cast-first form also constrains the constant's type. If `tileSize` were a float, `(int)Mathf.Abs(...) / tileSize` would be a float and could not be assigned to the int `koorSwineY` or the patrol `xd`/`yd` without a cast. So the constant needs to be an int, and I'll check that when I define or confirm it. Where the division is float (as in this file), the result with an int constant equals the current `/128`. Adding an int to a float in the `Vector3` offsets is also fine. The z value of 800 in the star target is unrelated and stays as it is.

The sites to change are every `/128` used for a grid index and every `+128` used as a one-tile move. That covers the path loop, the escalator and wolf checks, the star animation here, and the matching spots in the other partial files. After that, I still need to search the whole project for any remaining 128 that means a tile. Some may be in level building or in placing `emptyObj`/`mapObj`, and I should look at those before calling this done. A 128 that means something else, such as a texture size, should not be replaced blindly.

A test should check that, with the constant at 128, the computed `di`/`dj`, `koorSwineX`/`koorSwineY` and patrol cells match the current values for a few sample positions, including cells on the edges and with non-zero `xLatarNow`/`yLatarNow`. It should also check that star and escalator moves still travel exactly one tile. A second check with a different tile size, placing objects at multiples of it, should confirm that pig, escalator and wolf lookups still land on the same cells.